The enemy controller assigns and compares its state and mode fields with bare integers: 3 for the appearing approach, 0 for the fallback, 6 for the hidden teleport state, 2 for charging, 1 for dying, and so on. The same file already has named values for some of these and uses them in places, so two spellings of the same thing sit side by side. That makes the state machine hard to read and easy to break when numbers shift. I want every state and mode reference in the enemy script spelled by name, and the bat swing check done the same way, with no change in behaviour.

Right now the enemy's setup paths set state = 3 and pick APPEAR_TEMAE or APPEAR_OKU by the sign of transform.position.z. When z is exactly 0 they fall back to state = 0 with SetMode(0). The kind-2 path ends with state = 6, and the appear-code-10 branch sets state = 5 with a kinematic rigidbody. The colour-flash switches branch on case 2 and case 1. The warp fade switch uses case 7, case 9 and case 6, and sets state = 8 together with mode = RAPID_FIRE_PHASE_0. Fire sets state = 2 when charging and state = 7 when surfacing. Near the end, the code already tests state == CHARGING and calls SetMode(2) in that branch, then tests state != DYING. The file mixes named and numeric forms for the same values, and that mix is the real problem.

The mapping comes from the code itself. The existing comparison against CHARGING sits right where a charge is set up, and the places that write 2 are the charge path. The colours for case 1 are black, which fits dying, and the code elsewhere already compares against DYING. So 3 is APPEARING, 0 is LEVITATION, 6 is INSIDIOUS, 5 is ANCHORED, 7 is SURFACING, 8 is EXPOSING and 9 is DIVING. For mode, 0 is HOMING and 2 is WONDERING. I need to confirm each constant's value in the declarations before I swap anything, because a wrong guess compiles cleanly and silently changes behaviour. The case labels need compile-time constants, so they have to be const int members and not readonly fields.

Mode and state are separate number spaces. The 0 in the fallback SetMode(0) means HOMING, not LEVITATION, even though both are zero. Likewise the 2 in SetMode(2) is WONDERING, not CHARGING. Choosing a name by its numeric value alone would mislabel these calls, so each one gets the name from its own space.

I could add an enum instead of named ints, but state and mode are public ints. Other scripts read them: the enemy manager compares state and mode, the lazer skips dying enemies, and the bat ignores dying ones. Changing the type would spread casts through all of them. Named int constants on CS_Enemy let those callers write CS_Enemy.DYING with no type change, and the sibling scripts are moving the same way.

The bat collision branch checks pState_swing against 1 or 3. Those become CS_Bat.GO and CS_Bat.BACK, matching the item script's swing check. That check also accepts LAZERGO, so the two are not identical, but I keep the enemy side to the same two values. This only works if CS_Bat exposes those constants publicly, which I should check. The case labels inside the switches keep their current bodies, and the z = 0 fallback still skips the approach and starts wandering right away.

A test should pin down each setup outcome. Negative z should end in APPEARING with APPEAR_TEMAE, positive z in APPEARING with APPEAR_OKU, and z = 0 in LEVITATION with HOMING. Appear code 10 should give ANCHORED with a kinematic rigidbody. Charging should flash, and a dying enemy should be black. A surfacing enemy whose alpha reaches 0.5 should become EXPOSING in RAPID_FIRE_PHASE_0. Asserting that the constants hold their old numeric values also catches any mismatch in the mapping.